Calling DeleteChild(null) on this object should delete all of its children. Today it clears only ArpProps and then returns, so AutoIpProps and FragmentationProps stay attached. A full cleanup must leave no properties behind, so the same call should also clear AutoIpProps and FragmentationProps.

Each member test is written as "objectToBeDeleted is null || ReferenceEquals(member, objectToBeDeleted)" and ends in an unconditional return. A null argument passes the first test, so ArpProps is set to null and the method exits at once. The later members are never reached. The null check in the AutoIpProps and FragmentationProps tests therefore has no effect. The related DeleteChild methods are being changed to the same rule, where null means "delete everything".

I plan to keep the existing structure and make the early return depend on the argument being non-null, on both ArpProps and AutoIpProps. FragmentationProps is the last member, so its unconditional return stays. A null argument then still returns before reaching the ArgumentOutOfRangeException. A non-null child still exits after its own member is cleared. A non-child still falls through to the throw. A test should call DeleteChild(null) with all three properties set and check that all three are null afterwards. It should also check that deleting AutoIpProps leaves ArpProps and FragmentationProps untouched, and that passing a foreign object throws.